The inode lookup and superblock loading in ExtSharp use names that hide what the values mean. `c1`, `c2` and `blk1` say nothing, and `bootBlock` is wrong because it holds the superblock bytes read at offset 1024, not the boot sector. Anyone checking this against the ext layout has to work out the meaning again each time. The variables should be renamed so the code reads like the on-disk format it implements, with behaviour left exactly as it is.

To find an inode, the method first subtracts `m_inodeStartCount` from the index. It then divides `iNodeIdx - 1` by `InodesPerGroup`, which gives the block group, and takes the remainder, which gives the slot within that group's inode table. If that group's `InodeTableStartOffsetBlocks` is zero, it throws. Otherwise it multiplies the table start by `BlockSizeBytes`, adds the slot times `InodeSize`, reads `InodeSize` bytes there, and builds an `ExtInode` from them. All of this is correct, but the names `c1`, `c2` and `blk1` make the reader rebuild it. So I'm renaming them to `groupIndex`, `indexInGroup` and `inodeBytes`. In the partition constructor, `bootBlock` is misleading: the comment says the boot sector comes first and the superblock follows, and the read is at offset 1024 for 1024 bytes, so the buffer is the superblock. I'm renaming it to `superBlockBytes`.

I'm only renaming and leaving the arithmetic alone. Extracting helpers or changing the order of operations would risk small shifts in the integer maths for no gain. The exception message and the trace log stay as they are; both still report the adjusted `iNodeIdx`. These are local variables, so nothing outside these methods should need changing. No new test is needed. Existing tests that read inodes across more than one block group and parse the superblock should pass unchanged, which shows behaviour is the same.